Typing CREDIT_NOTE into the main window's shortcut box and pressing Enter is supposed to open the credit note window. That should happen for any user whose type has the show right on the credit note menu item (UID0158). Today the shortcut checks the wrong right. A user who can open the credit note from the menu gets nothing from the shortcut unless a right happens to exist under the shortcut text itself. The shortcut should honour the same menu right that the other accounting shortcuts use, and a test should guard this.

In the main window's shortcut handler, the CREDIT_NOTE case calls UserRights.HasShowRight(AccountsConst.ACTUV_CREDIT_NOTE). That passes the literal shortcut code "CREDIT_NOTE" as the right key. Other cases, such as the cash receipt one, have a separate right constant (CASH_RECEIPT = "UID0154") next to their ACTUV_ code. The existing comment already points out the inconsistency: renaming the shortcut text would silently change which right is checked. Rights are granted against menu item ids like UID0158, so a normally configured user fails the check. creditNoteToolStripMenuItem_Click is never reached. The box is still cleared.

The fix is to add a CREDIT_NOTE right constant holding "UID0158" next to ACTUV_CREDIT_NOTE in the accounts constants class. The shortcut case then checks that constant, matching the pattern of the other cases. I also drop the outdated comment. I could instead grant a "CREDIT_NOTE" right in data, but that would entrench the mix-up between shortcut code and right key. The menu item id is what the rights screens manage, so that is the key to check.

The test has to show the path end to end. I'll create a fresh user type with show rights on UID0158 and on the window fm_crdt_nt. The window right is probably needed because the credit note form likely checks its own right when it opens; I should confirm that. Then I create a user of that type, log in, and load settings, general values and rights by user type, as the main window does. On the UI thread I build frmMain for that user. I set IsForce_Close and the private Exiting flag so teardown doesn't prompt. I record the open forms, set txtShortCut to CREDIT_NOTE, and invoke txtShortCut_KeyDown with Enter.

The assertion should be that exactly one new form appears, of type frmAccTransaction. That checks that the right shortcut code opens the right window and nothing else. The newly opened forms are then closed. The main window is hidden, not closed, because closing it ends the program. Random type and user names keep the test from colliding with other data.